Some shared types used across the UI code have opaque names that say nothing about their role. The weak-reference event helper is `pIyO.UIyU`, raised via `vIyi`. The 2D size type is `lMNp.XMN2`. Anyone reading or extending the color-mode and sizing code has to chase these to their definitions to understand them. The helper and its raise call should be referred to everywhere by descriptive names, and the size type by a clear geometry name. Behaviour must not change: same events, same order, same values.

This class keeps a weak-event helper in `jUGz`, constructed in the constructor as `pIyO.UIyU` and raised with `vIyi(this, EventArgs.Empty)` in two places. One is when the color mode setter actually changes the mode from what `Y1pD.T1p7.z1zq()` reports. The other is when the current mode is `UiColorMode.Auto`. It also exposes several static size fields (`WUEO`, `WUEA`, `TUG6`, `sUGP`) typed as `lMNp.XMN2`. Nothing here is broken. The problem is that these names carry no meaning, so the subscription and sizing logic is hard to follow.

The helper becomes `pIyO.SimpleWeakEvent` with `Raise`, and the size type becomes `global::Geometry.Size2D`. I'm writing `global::` because a bare `Geometry` could resolve against a nearer namespace. The alternative is to leave the old names and add comments, but that fixes only this file. Other consumers, like the dialog event handlers and the message box, use the same helper and size type. Those call sites must move together or the build breaks.

Static fields like `WUEA` and `TUG6` are still initialised elsewhere in this class, probably in a static constructor. Those initialisers keep their values but need to compile against the new type name. The raise conditions stay exactly as they are: only on an actual mode change in the setter, and only when the mode is Auto in the other path. A test should subscribe a handler to the color-mode event and pin down that it fires once on a real change, not at all when the mode is set to its current value, and once when the mode is Auto.